When the logbook (Fahrtenbuch) is opened from the main window's menu and the user changes the date there, the main window does not follow that date. After the logbook closes, the date field and the cost list still show the old month, so the main window no longer matches the date the program is now using. The main window should take over the date chosen in the logbook and show that month's entries. The main-window tests should also match the renamed combo boxes for cost type, remarks and currency.

At present mnuFahrtenbuch_Click creates a frmFahrtenbuch, shows it modally and then calls Anzeige_Fuellen. As the comment I want to add says, the logbook sets the global Datum through its own date field. Nothing copies that value back into dtpDatum, so the main window's picker keeps its old value and the list is refilled for the old month. The fix is to set dtpDatum.Value from Datum after ShowDialog returns and before Anzeige_Fuellen. That way the picker and the list both follow the logbook. I do this in the main form rather than having the logbook reach into frmHaupt, because the logbook already reports its choice through Datum.

In the menu test, closing each dialog with Modal_Beantworten(DialogResult.Cancel) and then checking that FormOptionen, FormFahrtenbuch and FormAuswertung are not Nothing only proves the fields were set. I switch to Modal_Bearbeiten with one closing handler. It records each opened form's type in order, and when it meets a frmFahrtenbuch it sets that form's dtpDatum to 2/10/2024 before closing. After the logbook menu item, the test checks that Haupt.dtpDatum is now in February and that Texte(2) is empty, because the "Wäsche" entry was made in March. At the end it checks that the types seen were exactly frmOptionen, frmFahrtenbuch and frmAuswertung, in that order. The options-menu test elsewhere should use the same recorded-type check.

The combo boxes are now named cmbKostenart, cmbBemerkungen and cmbWaehrung. So the test that switches the cost type and counts the remark items has to use the new names, and so does the Eintragen helper. One edge case still needs a look: if the logbook is closed without any change, Datum should still hold the main window's date, so setting it back should do nothing. I should confirm that the logbook does not reset Datum when it is cancelled.